The recuperator classes each spell out the same physical constants as bare numbers: the 0 °C Kelvin offset (273.15), dry-air density (1.293), vapour density (0.8037), standard pressure (101325) and latent heat (2454111). They appear in the effectiveness-estimation setup and in every stream calculation (fresh, outside, waste, indoor). Nothing ties the copies together, so they can drift, and a comment in one model already asks maintainers to keep them equal by hand. Each value should be defined in one shared place and used everywhere, with every calculated result left exactly as it is today.

Today this class passes 273.15, 1.293, 0.8037, 101325.0 and 2454111 positionally into the `EstimationOfEffectiveness` constructor. The same numbers come back throughout the stream builders. Dry-air density is `1.293 * (273.15 / (T + 273.15))`. The saturation fit is evaluated at `T + 273.15`, and moisture mass flow divides by `101325.0 - ppart`. Wet-air flow divides by 0.8037, and enthalpy flow adds `2454111 * mdamp`. The dew point subtracts 273.15 at the end. The sibling recuperator models repeat the same pattern, and one of them carries a comment asking that the constructor arguments match the literals in the stream methods. That request is the problem: correctness depends on discipline instead of a single definition.

The fix is to point every occurrence at one shared constants class. In each file I use `Constants.Constants.T0`, `Rlucht`, `RDamp`, `Pr` and `Hc`. They are written fully qualified, probably because the class shares its name with its namespace and sits under `Zenterel.Recuperators`, where a bare `Constants` resolves to the namespace. Giving the five quantities names, instead of adding a helper for density or saturation, keeps the change mechanical. The formulas stay character-for-character the same apart from the substituted names. That matters because these numbers feed fitted correlations whose outputs people compare.

I deliberately leave the fit coefficients (17.433, 19513.7, 1.27095), the mass ratio 0.6215777262180975 and the unit factors 3600, 100 and 1000 alone. They belong to specific empirical formulas or are plain unit conversions, not shared physical constants. Naming them is a separate decision. One model writes latent heat as `2.454111E+06` in its enthalpy line; that occurrence and any similar spellings still need a look so nothing is missed.

The main thing to watch is exact numeric equality. The shared values must be exactly 273.15, 1.293, 0.8037, 101325 and 2454111, and typed as double. Several sites previously used integer literals, such as `101325 - _context.Ppart1` in the indoor initializer and `2454111 * mdamp`. Those already promoted to double, so a double constant gives the same arithmetic. If any constant were a float or rounded differently, every downstream flow, enthalpy and dew point would shift slightly. I also keep the dew point's result of -273.15 when partial pressure or `RHroom` is zero, and the blow-up of the moisture term as the partial pressure approaches standard pressure. Both depend only on formula shape, which stays as it is.

The same edit has to land in the other recuperator models so no file keeps its own copy. While I am in the constructors, I fix the misspelled context property `RationMcp` to `RatioMcp` where `_h4`/`_massFlow_H4` is computed. That rename must reach the context class and every reader, or the build breaks. I also drop the now-unused `Zenterel.Recuperators.Interfaces` using from the model files.

A test should pin the outputs before and after. For fixed inputs, each stream's `RhoDryAir`, `FlowDryAir`, `SaturationPressure`, `MassflowMoisture`, `FlowWetAir`, `EnthalphyFlow`, `Enthalphy` and `StartCondensation` should match the current values exactly. One anchor is dry-air density at 20 °C, which an existing comment gives as 1.293 × 273.15 / 293.15 ≈ 1.2048. A small direct check that the five constants equal the literal values guards against future drift.